After a single acquisition in NORMAL sweep with the trigger level above the signal times out untriggered, the driver still reports the scope as triggered. The reported trigger status should match the instrument, and switching back to AUTO should not make a stale "triggered" reappear.

When a single acquisition waits for data, the loop gives up once the elapsed time passes timeoutMs and returns -1. It does this without touching the driver's copy of Trigger.State, so the cached value keeps whatever it held before, which was "triggered" from the earlier AUTO run. GetTriggerStatus then reports a trigger that never happened for the last record. The fix is to read Trigger.State.ValueHW on that timeout path so the copy follows the instrument. I could write false into the cache directly, but the instrument is the authority on what it holds. Re-reading the hardware on every status query would also work, but it adds traffic to every call just to cover one path.

The test should pin down three things. First, in NORMAL sweep with level 2, the run call still succeeds but the status reads false afterwards. Second, changing the modifier back to AUTO does not by itself flip the status to true. Third, on a fresh open with NORMAL sweep above the signal, the status is false and Fetch(0) returns the power-on record with a maximum near 1. The simulator probably needs matching behaviour for an untriggered wait and for status persisting across modifier changes. That still needs a look.